The window-based selection helper misbehaves in three ways. Callers cannot tell when the corner pick was cancelled. Dynamic blocks are missed when matching by name. A failed selection prompt hands back an unusable value. Selection should stay reliable in all three cases.

The constructor stores the result of CornerPoints in windowPoint. That result is null whenever either corner pick is not OK, yet nothing records that state for callers. I set isNull from windowPoint == null there. I believe isNull is the flag callers already use to bail out before any selection method touches windowPoint[0] or [1]. I still need to confirm every entry point checks it.

For block filtering I compare blk.Name against blockNames. A dynamic block reference whose geometry has changed probably reports an anonymous name, so it silently drops out of the results. Switching to blk.TrueName() should give the effective definition name. I need to check that the extension also handles non-dynamic blocks unchanged.

The filtered selection returns ss.Value unconditionally, which is likely null when the status is not OK. In that case I fall back to CreateSelectionSet(windowPoint) instead of returning nothing. Tests should cover a cancelled corner pick, a stretched dynamic block, and an empty filtered selection.